Every test fixture sets up its company the same way, with the same four lines: open a host with an open licence, open the company file, add the "admin" user with its password, and sign in. One helper already does this, but only the outside tests can reach it. The setup should live in one shared place that every test class can use, so the fixtures stop repeating it.

In CompanyDataTests, Open() builds a TestHost with OpenLicenseGate, calls OpenCompany, adds "admin"/"secret1", and then logs in while building the Books record. AccountingTests, InventoryTests, SalesTests and KernelTests do the same thing. The Outside helper class already has a Started() method that returns the host together with the admin session, but it can't be shared from there. I'll move it onto TestHost as a static Started that takes an optional ILicenseGate and defaults to OpenLicenseGate. That way the kernel tests can pass their own TestGate and use the same path. While I'm there, SalesTests has a private SaveSettings helper that belongs on TestHost as an instance method, so I'll move that too.

In this file, Open() then becomes a deconstruction of host and admin, and admin goes straight into Books. The call order stays the same: year, accounts, voucher, stock. Logging in before the data is seeded shouldn't matter, because the session is only a sign-in token, but the existing tests here should still pass unchanged to confirm it. The Outside callers need to be pointed at TestHost.Started.